The comment on the insolvency levy U3 (hsk) says every employer except a private household owes it. § 358 SGB III also exempts certain public employers. The comment should state the law correctly and say that the calculation does not cover that exemption, so readers aren't misled.

Today hrf.hsk is set to !g.Minijob_Beschaeftigung_Privathaushalt. U3 is charged only when the job is not a minijob in a private household. The comment claims this matches § 358 SGB III, since every other employer owes the levy. That overstates things. The section also exempts public employers, and nothing in the inputs this line reads marks an employer as public. So the code treats a public employer like any other one.

I am only correcting the comment. It should name the private-household exemption the code handles and say plainly that the public-employer exemption is not told apart here. Modelling that case would need a new input and a behaviour change, and that needs a separate look. The assignment stays exactly as it is. A test should still pin the current behaviour: hsk is false for a private-household minijob and true for every other job.